The core test class includes an alerts test that only passes when no database is reachable, and it starts a full AlertsManager to do so. That test should go, leaving the class with its self-contained mail and socket tests and no stale imports.

AlertWhoseModelCannotBeReadIsRefused builds an AlertsManager over a LoadinManagerServer given null, initializes it, and expects AddAlert to throw ArgumentException. Its own comment says why: without a database no alert model can be read. So the test depends on the environment. Where a database is reachable the model may load and the assertion fails. It also starts and shuts down server-side alert machinery inside a class whose other tests use a local listener. Probably the refusal rule belongs in tests that set up their own conditions, not in one that relies on a missing database.

I am deleting the test outright rather than patching it, since I have no stable way in this file to force the "model cannot be read" path. Once it is gone, System.Collections.Generic, Obvilix.Common.Loadins, Obvilix.Console.Common and Obvilix.Core.Server.Alerts are no longer used, so those imports go too. The listener test's finally block, which stops the listener, stays exactly as it is. I still need to check whether another test covers AlertsManager's refusal of unreadable models.